The entity import handlers resolve old ids from the import file to newly created entities, but every lookup result is an untyped object that each caller casts by hand, using `as Project`, `as Organization` or hard casts. This handler also applies `as string` to values taken from the references map. The casts clutter the code. Worse, a wrong type silently becomes null, which looks like "referenced entity not imported yet" instead of failing loudly. Lookups should give back the entity type the caller expects, so the handlers can use the result directly and type mistakes are caught at compile time.

In this handler, both UpdateReferences and the comparison method handle the "Project" and "Organization" references the same way. Each checks that the key exists, reads the value with `as string`, and null-checks it. It then calls QueryNewEntityForOldId on ProjectImportInstance or OrganizationImportInstance and applies `as Project` or `as Organization` to the result. A null result means the reference stays untouched in UpdateReferences, and means ComparisionState.ReferencedEntitityMissing in the comparison.

The trouble is that the `as` casts hide two different things behind one null. One is an entity that genuinely hasn't been imported yet. The other is an entity that came back with an unexpected type. The second case should never happen, but if it did, it would be reported as "missing" and the import would simply wait for it. Once the lookup on each import instance is typed for its entity, the result can go straight into entity.Project or entity.Organization and be compared by Id. Any mismatch then shows up at compile time. The `as string` on the references value looks redundant too. Other handlers already pass `references[...]` to the lookup without any conversion, so the map's values are probably strings already. Dropping the conversion keeps the existing null check meaningful, because it still guards a missing value.

I'd rather do this than add a typed helper wrapper per handler, because the casts appear in every import handler. The GlobalSettingGroup handler, the one with IElement and IStereoType references, and the IDiagramElement lookup all need the same treatment. The project-membership check elsewhere also compares Project references through `(object)` casts. Those casts are there to avoid an overloaded operator, so I need to confirm how Project compares before I simplify them.

Behaviour should stay the same. The ContainsKey checks, the null checks, the early Different return when entity.Project or entity.Organization is null, and the Id comparisons all remain. Tests should cover three cases. A project or organization reference whose target was already imported gets assigned. An unresolved id leaves the entity unchanged and makes the comparison return ReferencedEntitityMissing. A resolved entity with a different Id yields Different.